The sequence-coverage SVG generator quietly works around bad input. A null highlight list, null highlights, fragments with no ion type, fragments with blank names and colour entries without a value are all skipped or papered over, and a diagram is drawn anyway. Any upstream bug that produces such data ends up as a plausible-looking but incomplete picture, with nothing pointing at the cause. The method should treat its inputs as the complete, well-formed data its callers are meant to supply, so a broken caller fails loudly. Valid input should render exactly as before.

Right now `GetSvg` starts by throwing `ArgumentNullException` for a null sequence and `ArgumentOutOfRangeException` when `aminoAcidsPerRow` is below 1. After that it tolerates almost anything. It coalesces null `highlights` and `fragments` to empty sequences. It skips null highlights, and it filters out null fragments and fragments whose `IonType` is null. When building the letter element it ignores a colour entry whose value is null. In the cleavage title it drops empty or null fragment names. Each of these checks hides a malformed value instead of reporting it. That is the problem: a caller that sends half-built fragments or a stray null gets a diagram with missing cleavage marks or odd colours, and nobody notices.

I want the method to rely on its contract. I'll drop the explicit argument checks and the null handling, and keep only the filters that have a real meaning: a highlight index must lie between -1 and `length`, and a cleavage site index must be at least 1 and below `length`. Those are domain rules, not defence against bad data. One option is to keep the guards and log a warning when they fire. That still produces a misleading diagram, and it adds noise to every caller, so I'd rather remove them. The export code that goes with this gets the same simplification, so the two stay consistent.

Bad input now fails where it is first used. A null sequence fails on `sequence.Length`. Zero per row probably fails as an integer division by zero in the row calculation, and a negative value gives nonsense instead of a clear message. Null `highlights` fail when enumerated, and null `fragments` fail as soon as `Where` is called on them. A fragment with a null `IonType` fails in the `GroupBy` key. A null colour stored in `letterColors` probably makes the `XAttribute` constructor throw. Null names are not filtered any more, so they show up as empty entries in the joined title instead of being dropped. Callers should be checked to make sure none of them rely on the old tolerance, for example by passing null for "no highlights".

Tests should first confirm that well-formed input still produces the same SVG: the same highlights, cleavage groups ordered by site index and then terminus, the same fill colours and the same titles. Then they should show that each kind of malformed input now raises an exception instead of quietly producing a partial diagram. The out-of-range highlight and cleavage indices should still be skipped.